After a deposit is opened, the confirmation popup does not display the values the opening form passes to it: the new account number, the amount, the term and the maturity date. The popup should show these so the customer can confirm the deposit details at a glance.

Today the popup's query handler picks up only the result bundle under key "2" and puts it into the view model's result. The other navigation parameters the opening page sends are dropped. Those are the header, bottom and button texts, the term, the maturity date, the display header and the amount. The bindings on the card therefore never get their text. I will loop over the key/property pairs, which are "174", "175", "176", "180", "181", "183" and "32", and set each property only when the key is present and its value is a string. A missing or non-string entry leaves the default in place and does not throw. A long chain of individual ifs would do the same job, but it would be repetitive.

The existing deposit test already opens a deposit and checks result["1031"] on the view model. I will extend it to read the popup's rendered texts. It should assert that some text ends with the new account number and that one contains "3,000.00". It should also find "12 months terms" and the view model's MatureDate value among the texts. These assertions pin down that the values really reach the screen, not only the view model.